The test code has several copies of the same helpers. TweenJobTests and UiJobTests set private serialized fields and advance the engine clock through `LibsKit.Field` and `LibsKit.RunTo`. `MenuKit` has its own reflection-based field filler. `AdsTests` keeps private `Boot`, `Get` and `PressBack` helpers. Each copy behaves a little differently and has to be maintained on its own. I want one shared set of these helpers that every test file uses, with short unqualified calls. The existing tests must keep behaving the same.

At present each test area reaches for its own utilities. In TweenJobTests, `LibsKit.Field(effect, "textAnchor", anchor)` writes a serialized field by reflection. `LibsKit.RunTo(t)` drives the engine loop up to a point in time before the next assertion. `MenuKit` carries a whole `Fill`/`Blank`/`Blankable` machinery of its own, which creates blank children for empty serialized fields. `AdsTests` duplicates a `Get<T>` that looks only at `Instance | NonPublic` fields, plus a `Boot` that calls `BootScene.Create("Scene_Title")` and runs 1.5 seconds. The cause is simply growth: each file grew what it needed locally.

I am gathering these into one static helper class and pulling it in with `using static`. That way the call sites read `Set(...)` and `RunTo(...)`, with no class prefix. I could keep `LibsKit.Field` and forward it to the shared version, but then the same operation would go by two names. I prefer to migrate every caller. In this file the change is mechanical: every `LibsKit.Field` becomes `Set` with the same arguments, and every `LibsKit.RunTo` becomes `RunTo`. The time values and assertions stay as they are. The title boot in `AdsTests` becomes `BootScene.Title()` instead of a private copy.

The risks are name clashes and subtle differences. Once `Set`, `Get` and `RunTo` come in unqualified, any leftover local member with the same name in a test class would take precedence over them. That is one reason the private `Get` and `PressBack` in `AdsTests` go away. The shared `Set` has to reach private fields, and probably fields declared on base classes too, since these components inherit from MonoBehaviour subclasses. `RunTo` must keep its absolute-time meaning, because these tests step to 0.15 and then 0.6 rather than by increments. The filler in `MenuKit` is called `FillEach` at its call sites now, and the unused `System.Reflection` and `TMPro` usings go. `MenuKit` still calls `Set` and `Get`, which probably come from the shared class as well, so I still need to look for any remaining local definitions that would shadow them.

There is no new behaviour to test. The check is that the existing tests still pass unchanged. Examples are the slide-in and slide-out positions and self-destruction in the tween test, the area-preview sprite names and positions, and `GetPathPos` returning the three transform positions.